The machine widget notification service subscribes to the "clans.tournaments.rank.changed" message without awaiting the subscription. If the service is disposed before the subscription completes, Dispose finds no handle and does nothing. The subscription then arrives later and stays alive, so rank-change messages keep arriving for a widget that is gone. A failed subscription is also never reported. Disposing the service should always release the subscription, even one that completes afterwards, and a subscription failure should be logged.

Right now the constructor calls Subscribe() without awaiting it, and Subscribe assigns the awaited handle straight to _receivedSubscription. Dispose just calls _receivedSubscription?.Dispose(). That means a Dispose that runs before the await finishes does nothing. The handle that comes in later gets stored and is never released, so OnMessageReceived can still fire after teardown. Any exception from Messenger.Subscribe also vanishes inside the unobserved task.

Awaiting in the constructor is not an option, and blocking on the task from the game thread risks deadlocks. So I'm leaving the fire-and-forget call in place and making the two sides meet safely. I'll add a _disposed flag and a lock object. When the subscription resolves, I check the flag under the lock. If the service hasn't been disposed, I store the handle. If it has, I dispose the fresh handle right away, outside the lock. Dispose sets the flag under the same lock, swaps the stored handle out to null, and disposes it outside the lock. Disposing outside the lock keeps callbacks from the handle's own Dispose from re-entering under it. A lock is needed because the continuation after await may run on a different thread than Dispose. Calling Dispose twice is harmless because the second call sees null. I'll wrap the whole thing in try/catch and log with Log.Error, including the message name. I also need to update the constructor comment to match.

Tests should cover three cases. Dispose before the subscribe task completes must end with the returned handle disposed. Dispose after completion must dispose the stored handle exactly once. A throwing Subscribe must log and not crash.